When the FSR conversion runs, two things go wrong. On a two-channel unit, CH1's full-scale range is only converted when CH2 is also enabled and not in impact mode. If CH2 is off or in impact mode, CH1 is left alone even though it qualifies on its own. Also, on legacy firmware outside Simulation mode, the converted ranges never take effect. That firmware reads the range from the channel model strings, not from the configuration dictionaries. CH1 should convert whenever it qualifies, and the new ranges should reach the device on legacy firmware too.

Today the CH1 branch runs only when CH1 is not in impact mode and one of two things holds. Either SignalConditionerCH1.CH1Only() is true, or CH1 is CH2Compatible() and CH2 is enabled and not in impact mode. That makes CH1's conversion depend on CH2's state, which is wrong. The inner block already guards CH2 with its own check of SignalConditionerCH2.IsEnabled() and !Impact.Enabled, so the outer condition only needs to say whether the unit is CH1-only or two-channel. I'll reduce it to CH1Only() || CH2Compatible() and rewrite the comment so CH2's enable and impact check sits with the inner block. CH2 still converts only inside the CH1 branch, so a CH1 in impact mode still blocks CH2. I'm leaving that as it is.

The second problem is where the result is written. Both channels store the first three characters of the FSR code in ConfigDictCH1 or ConfigDictCH2 under "fsRange". Legacy firmware outside Simulation reads the range from the model strings instead, so for that case I'll splice the three characters into the model string. For Modelno5580Ch1 they replace characters 4 to 6, keeping the first four and everything from index 7. For Modelno5580Ch2 they replace characters 2 to 4, keeping the first two and everything from index 5. These offsets assume a fixed model-string layout that I should confirm against where those strings are built and parsed. Substring(7) and Substring(5) will throw if a model string is shorter than that. The dictionary path stays in place for current firmware and for Simulation mode.

A test should pin down several cases. First, a two-channel unit with CH2 disabled or in impact mode now gets CH1's label and range updated while CH2 stays untouched. Second, on legacy firmware outside Simulation, both model strings get the three range characters at the right offsets and the dictionaries are not written. Third, in Simulation or on current firmware, only the dictionaries change. Finally, an empty FSR result leaves everything unchanged.